After switching from always-show mode back to flash-on-switch mode, the badge that appears briefly on an input mode switch still follows the mouse pointer. In flash mode the badge should stay where it first appeared and ignore mouse movement, as it did before always mode was ever used.

The low-level mouse hook is installed the first time always mode turns on. Its comment says it is never removed when leaving that mode. The callback only checks that the hook code is non-negative, that the message is WM_MOUSEMOVE and that the badge is visible, and then moves the badge near the cursor with Logic.Near. After going back to flash mode the hook is still live. So whenever the badge is flashed on a switch, it jumps along with the pointer until it hides.

I could unhook on leaving always mode. But the present design keeps the hook for the life of the app, and reinstalling it would mean extra hook lifetime handling. The smaller fix is to also test Always inside the callback, so it does nothing outside that mode. I'll update the comment to say so.

A test should turn always mode on, then click the "切り替えた時だけ出す" menu item to go back to flash mode. It should then trigger a switch so the badge shows, move the cursor, feed a WM_MOUSEMOVE through the stub, and assert that the badge location is unchanged.